In the food lab, an unlocked dish only shows its sprite, and a lock before it is unlocked. There is no way to improve a dish. Players should be able to watch a rewarded ad on an unlocked dish to raise its restaurant's dish level. After each upgrade that dish should cool down for 300 seconds of game time, with the seconds left shown on it. A press during the cooldown should do nothing. The lab's existing "clear all ad cooldowns" action should also reset this wait. Locked dishes should offer no upgrade.

Today FoodLabItem is a thin view. SetItemInfo puts the sprite in m_Icon and calls BLock(false), and BLock toggles m_Lock and the icon. Nothing ties the item to game data. I need the UpgradeInfo of the dish's restaurant, and I'll fetch it with UpgradeInfoHelper.GetInfoById(info.Index) when the info is set. That assumes the item's index matches the restaurant id, which I should confirm against how the lab page fills its items. The upgrade button's visibility follows the lock state in BLock, so a locked dish never exposes it.

The cooldown lives on UpgradeInfo, read with GetFoodWaitTime and written with SetFoodWaitTime. Keeping it there rather than in a timer on the view means the wait survives the panel closing, as long as UpgradeInfo counts the wait down in game time and persists it. That still needs a check. On click I bail out if the wait is above zero. Otherwise I show the ad through RewardAdHelper.Show with a "FoodLevel" tag, and only in its success callback do I increment FoodLevel, set the wait to 300 and mark the data dirty. The item registers for OnCleanAllAdCD in Awake and zeroes its info's wait, with a null guard for items never given info, and it unregisters in OnDestroy. Update disables the button while waiting and writes the ceiling of the remaining seconds plus "s", or an empty string at zero. Math.Ceiling needs System imported in this file.

A test should press a dish's button and expect the level to go from 1 to 2 and the text to read "300s". A second press must not change the level. After clearing, a press must work again. After 299 seconds the button should still be blocked, and once past 300 it should work.